The upgrade click handlers for the player, the nine friends and the air strike are hard to read. Every cost line carries explicit float casts on values that already take part in float arithmetic. The air strike purchase also routes its level-adjusted price through a throwaway local before writing it back. The display code for the same panel is being tidied at the same time, so the purchase side should match it. Every price charged must stay exactly the same to the point, because players' scores and saved levels depend on it.

Each friend_N_up_click handler and the player upgrade handler work the same way. They build an integer cost from the current level: a fourth-power term with a per-unit weight, plus a squared term times 150, plus a per-unit base. They scale it by game_manager.reward_up_cost_down inside Mathf.Round, cast back to int, subtract it from game_score, bump the level and save it to PlayerPrefs. The scaling line casts reward_up_cost_down to float before multiplying. In the air strike branch, the raw cost n*n*(n+1)*(n*60) + 500 is raised by 0.5% per point of game_max_level. That happens in a separate cost_mathf2 local with casts on both cost_mathf and game_max_level, and the local is then copied straight back into cost_mathf.

Nothing here is broken. It is noise. The other parts of upgrade_script for this panel are already dropping the same kind of casts and unclear locals, for example the air strike display's e, f and c and the friend attack code's num, num2 and num3. The purchase handlers should read the same way, so a reader can compare the displayed price with the charged price line for line.

The casts can go only if removing them changes neither the arithmetic types nor the values. The price the air strike display computes is int, and multiplying it by game_max_level * 0.005f gives a float. An int operand is promoted to float by the same conversion an explicit cast performs, so the boss branch gives bit-identical results. The display code already uses that exact form, which is a useful reference. For reward_up_cost_down it depends on its declared type, which I still need to check in game_manager. If it is a float, dropping the cast is a no-op. If it were a double, the product would be a double and Mathf.Round, which takes a float, would not accept it, so the compiler would catch that. If it were an integer type, the multiplication would change from float to integer arithmetic before rounding. So I confirm the declaration before touching it.

I considered going further and pulling the repeated cost formula into one helper that takes a weight and a base. That would be a bigger change with its own risk, and it is outside the tidy-up scope. I keep each handler's formula and constants untouched and change only the cast and temporary clutter. I also keep the order of operations: round, then subtract, then increment, then save. The existing comments about saving right after the increment stay true.

Edge cases are about float precision, not logic. The product of an int cost and a float factor loses precision at large levels in the same way with or without the explicit cast, so very high levels behave exactly as before. Overflow in the int fourth-power term is also unchanged. The rounding mode is still Mathf.Round, including its handling of exact halves.

A test should pin the charged amounts to the examples the comments give. The player cost at level 1 before scaling is 400. The friend_9 example in the comment sums to 895. An air strike raw cost of 620 with game_max_level 50 should charge 775. It should also check one scaled case with a non-unit reward_up_cost_down, so that any change in float handling shows up as a difference in game_score. It would also help to assert that the air strike price the display computes equals what the purchase deducts.